The screen type is not saved with the rest of these display settings, and loading a saved file leaves whatever screen type was already in memory. Users who save a configuration and reopen it can end up with the wrong screen type. It should round-trip like the gen-lock setting does. Older files that never stored a screen type should still open and come up with the Normal screen type.

At present SaveToDataNode writes the decoder output, the gen-lock value as an integer item, the quad and mosaic PID folders and the mosaic timing items, but nothing for ScreenType. LoadFromDataNode's summary openly says ScreenType is not read back and keeps its current value. So a saved configuration can come back with a stale screen type from whatever was loaded before. I'll follow the GenLock pattern: store the enum cast to int as a sub item right after the gen-lock item, and on load convert it back to MXScreenType. I need to check that a KScreenType key constant exists next to KGenLock, or add it if not.

Order matters here. LoadQuadPidsFromDataNode reads DataNode.SubFolders[1] by index, so the new entry must be an item, not a folder. An item probably leaves the folder indices alone, but that needs a look at how SubFolders is counted. For old files without the key, I expect GetValueOfSubItem to return null or empty; Convert.ToInt32 would turn null into 0 but throws a FormatException on an empty string. That only gives Normal if Normal is 0 in MXScreenType, so I'll verify both before rewriting the summary to say missing values load as Normal. A test should save and reload each screen type. A second test should load a node with no screen-type item and expect Normal, with the quad PIDs still read correctly.